In the number-formatting code that shortens values with an "H" or "T" suffix, the local variable holding the text with its last three characters cut off is named `award`. The name has nothing to do with what the variable holds, so readers are misled. It should have a name that says what it is.

The formatting routine takes a formatted result and computes a substring of it that drops the last three characters, meaning the ".0" plus the suffix letter. Only when the result contains ".0H" or ".0T" does it rebuild the result as that shortened text plus "H" or "T". Fractional results like "12.5T" keep their full text. The variable is called `award`, which describes nothing here and makes a reader wonder whether it is tied to some domain concept. It is simply the truncated string, so I'll rename it `truncated` and update both places that use it.

This is a pure rename with no change in behavior. The substring is still computed before the checks, the conditions are unchanged, and the trailing-space cleanup after them is untouched. No other code refers to this local, so nothing else needs to change. Existing tests for whole and fractional H/T results should pass as they are.